The table-cell conversion in the rendering code is hard to read and maintain. It checks whether a cell has explicit padding or a preferred width, and looks up the owning table's style, through members whose names are unclear and say nothing about their meaning. It also tests vertical merge against a general merge enumeration rather than a vertical-specific one. The cell-format and table model now exposes clearly named members for these, and this code should use them. Rendering must stay the same: padding, preferred widths, vertical merges and fallback styles for empty cells all behave as they do today.

Today the cell builder reads `format.e` to decide whether to apply `format.Padding` to the cell's edges. It reads `format.f`, only when `lineItemLayouts` is non-null, to decide whether to honour `format.PreferredWidth`. It calls `gcLayout.WordCell.t()` to get a table style, falling back to `gcLayout.OwnerTable.SourceTable.Style` for empty paragraphs and for cells with no items. The vertical merge check compares `cellFormat.VerticalMerge` with `CellMerge.Continue`. Names like `e`, `f` and `t()` are opaque. Nothing in this file says what they mean, so every reader has to look them up, and any change to the model risks breaking these call sites without anyone noticing.

The model side now has descriptive members: `HasPadding` and `HasPreferredWidth` on the cell format, a `CellVerticalMerge` enumeration for the vertical merge property, and a `Row.Table.Style` path from a cell to its table's style. I plan to switch the call sites over one for one rather than add local helper wrappers here. Wrappers would keep the opaque members alive and only move the confusion somewhere else. The changes elsewhere in the model still need a look to confirm that `HasPadding` and `HasPreferredWidth` are true exactly when the old flags were. I also need to confirm that `Row.Table.Style` gives the same style `t()` did, including returning null when the table has no style, because the `??` fallback to `SourceTable.Style` depends on that null.

There are a few edge cases. The `rowIndex != 0` guard on vertical continuation stays as it is, so a continue marker on the first row still starts a new cell. If `Row` or `Table` could be null for a detached cell, the new path would throw where `t()` might not have. That is probably impossible while laying out a real table, but I should verify it. Any other code that still uses `CellMerge` for vertical merges has to move to `CellVerticalMerge` at the same time, or it will stop compiling.

Tests should cover several cases. A cell with explicit padding gets those edges, and one without keeps the defaults. A cell with a preferred width is sized by it. A vertically continued cell spanning rows merges with the cell above. An empty cell in a styled table takes its height from the table style, and falls back to the source table style when the table has no style of its own.